Recovered message bodies lose every non-English character. The body columns hold hex text whose bytes are turned into a string, but any byte above 127 comes out as '?', so accented letters, other scripts and symbols are destroyed in the readable body. Bodies should come out with their real characters so recovered mail reads correctly.

Right now, in both places where this file handles the body column, the hex text is converted with EdbHelper.HexStringToByteArray and then decoded with an ASCIIEncoding. ASCII cannot represent anything above 0x7F, so it replaces those bytes with '?'. The raw bytes survive in bytArrMessageBody at the first site, but strBody, which is the readable text, is damaged. The fix is to decode with UTF8Encoding instead. ASCII is a subset of UTF-8, so bodies that are pure ASCII come out exactly as before, and multi-byte sequences now become the intended characters. Invalid sequences should probably turn into the replacement character rather than throw, which keeps the existing catch blocks as a path for hex-parsing failures only. I have not confirmed that these columns are always UTF-8.

The same ASCII pattern appears in sibling readers: other message readers, contact HTML bodies, and the N1013 body case. All of them should switch together so the output is consistent, and the comment describing the '?' behaviour needs updating. A test should feed in a hex string containing multi-byte UTF-8 text and check that strBody matches it exactly. A second test should confirm that plain ASCII input is unchanged.